Our RS.GE service clients (waybills and invoicing) are created with a mix of buffer sizes. Most screens use Large, one report uses Maximum and the customer-return window uses XXLarge. That makes message-size behaviour depend on which screen a user happens to be in, and it leaves us maintaining several tiers nobody chose on purpose. Every place that opens these clients, including the documents journal, should use one agreed buffer size so all screens behave the same.

The documents journal opens service clients in three places. There is an eWayBillsClient in the main export loop, a per-invoice eInvoicingClient that is disposed in Finally, and an eInvoicingClient in the invoice-sending routine. All three pass eWayBillsClientBufferSize.Large. Elsewhere the invoice windows, the partner window, the price list barcode import and the close-waybills report also use Large. The waybill correction report uses Maximum, and the return-from-customer window uses XXLarge. Apart from the identity callback, the buffer size is the only argument that differs between these calls. I am standardising on a single value, Big, and passing it at every call site. I am not adding a default inside the client constructor, because every caller already names the size explicitly. Keeping that explicit keeps the choice visible where the client is built.

The enum presumably gains a Big member, or the clients map it to concrete quota values. I still need to check that definition, and whether the old members should be removed so that new code can't drift back to them. For callers that used Maximum or XXLarge, Big may mean a smaller quota, so large waybill loads in those two places need watching. Nothing else changes in the journal: GetUserIdentity, CheckServiceUser and the silent skip on a failed check all stay as they are. A test should confirm that each client is built with the agreed size, and that a large waybill or invoice response still deserialises without a quota error.